The Ireland accounting client has accumulated using directives for namespaces that its files no longer reference. Examples are BusinessCore.Controls, Accounting.SmartParts, Reports.ReportParameters and Domain.Comparers. This clutter hides the real dependencies and invites compiler/IDE warnings. The unused imports should be cleaned out across the project with no change in behaviour.

This report file in IxmeVex.Accounting.Ireland.Client.Reports imports a number of namespaces that probably no longer resolve to anything the file uses. Those are LANBEREX.SmartClient.BusinessCore.Controls, LANBEREX.SmartClient.Accounting.SmartParts, LANBEREX.SmartClient.Accounting.Reports.ReportParameters, LANBEREX.Infrastructure.Domain.Comparers and LANBEREX.Infrastructure.Interface.Domain. The same pattern repeats across the client project's views and reports, such as GridView agents, report namespaces, security interfaces and mappers. The project should be cleaned up together rather than file by file. Removing unused usings does not change generated IL. The real risk is an extension method, an attribute, or a type that only resolves through one of these namespaces. I'll keep everything the file still touches, including CompositeUI, the ServiceContracts namespaces, Infrastructure.Domain and BusinessCore.Views.

I prefer trimming over adding global aliases or suppressing the warning, because the goal is an accurate dependency picture. Dropping these imports may also let project references to assemblies like Accounting.SmartParts be removed later, but that still needs a separate look. The test is simply that the whole solution builds cleanly with no new errors or ambiguity warnings. Existing report and view tests should pass unchanged.